Capturing a screenshot on the Customize screen and choosing to share it does not carry through. The share preview shows the capture, and its share button saves the photo, but the photo is not queued for sharing. Back on Customize, the share panel does not open with that photo. The flow should work end to end. A logged-in user should land back on Customize with the share panel open and the new photo counted. The default user should get the log-in popup instead. Without this, the share button on the preview saves a photo and does nothing more.

Today the save handler in PhotoReview calls AssetManager.Instance.SavePhoto with the fields of holder.sharePhotoData: brand, dispenser, fascia colour, cab colour, pattern and formula. It keeps the returned filePath. Then it checks whether the screenshot file exists in persistentDataPath for the gallery copy. That is the whole job. Nothing records that the save came from the share flow. So when the user returns to Customize there is nothing to tell it to open the share panel, and no photo is waiting for it.

My reading is that CustomizeScene decides at load time from shared state. It probably looks at Holder.ImageList and the Holder.ShareCaptureCheck and Holder.ShareTest player prefs being set to Holder.Success. If they are set, it fires the "Share" trigger on its shareAnimator and fills the panel's photo count; otherwise it shows the log-in popup. I still need a look at that scene's start-up code to confirm the exact checks. The fix belongs where the photo actually exists: right after SavePhoto returns. At that point I add filePath to holder.ImageList and set both prefs to Success.

PhotoReview is not only used for sharing; the same save handler serves the ordinary photo review. So I guard the new work on Application.loadedLevelName being "SharePreview". One alternative is to set the flags earlier, in ScreenshotCaptureControllerCu.ShareButton_Click, before the level changes. I reject that for two reasons. The saved path is not known until SavePhoto runs. And a user who leaves the preview without saving would still come back to an open share panel with nothing real queued. Keeping it in the save step means only a confirmed save triggers the panel.

Edge cases are mostly about who is logged in. A logged-in user should see "Photo(1)" and no popup. After CacheManager.Instance.LogoutUser, the default user should see the popup and an empty photo text, even with the prefs still set. The queue is a list, so each save from the preview adds one entry. For a single capture I expect exactly one, and the test should check that with Single. The gallery-copy branch after my addition is left as it is.

Nothing else in the product needs to change. The tests do need a way to bring up Customize as it really loads. That means a CustomizeScene with its soap, colour and pattern list managers on the MenuController child, and a SystemButtonCu wired to the scene, the menus and the camera. It also needs the share panel's control set on the scene. Everything is wired and activated, then one frame runs. Because I load Customize twice, once per user state, this belongs in a small helper that returns the scene and its panel.

The test should pin down the whole path. Starting from Customize with sharePhotoData filled in, ShareButton_Click should reach "SharePreview" within 100 frames. The preview's background should show the singleton's screenshotTexture. Straight after SaveButton_Click the test expects the level to be back at "Customize". ImageList should hold exactly one entry, and it should match a photo in AssetManager's list with dispenser "LTX" and formula "Foam". Both prefs should read Success. Then come the two Customize loads: panel open with "Photo(1)" and the Share trigger for the logged-in user, and the popup with empty text after logout. Finally, EngineHost.Exceptions should be empty.